The slip data class and its sibling data model classes are harder to read than they need to be. They spell out full namespace paths for types and settings that are already in scope. Slip defaults and value calculations use bare numbers for billing status, rate source and rate type, with comments explaining what each number means. There are also a few needless temporaries and conversions. I'd like this cleaned up so the meaning is obvious from the code itself, with exactly the same stored values and the same calculated results as today.

Today the slip class inherits from quaviVio.DataModel.BaseDataClass, written out in full, even though it sits in that same namespace. It reads settings through quaviVio.Properties.Settings.Default and calls helpers through both quaviVio.DataModel.TimeDateClass and DataModel.TimeDateClass. It mixes these forms with the short Properties.Settings.Default.SettingCopyDates, which already works unqualified in the same file. That existing short use tells me the shortened forms resolve to the same types, so dropping the prefixes is purely cosmetic. The same applies to ReferenceDataClass, UserDataClass and InfoDataClass, which I'm touching for consistency. In the base class's copy loop I'll rename prop2 to thisProp so it's clear which object the property belongs to.

The more meaningful part is the magic numbers. When a new slip is initialised it sets BillingStatus = 1 with a "Billable" comment, RateSource = 0 with a "USER" comment, and RateType = 1. The value calculation then tests RateType == 2 with a "per session flat rate" comment. I'd rather express these through the BillingStatusType, RateSourceType and RateTypeType enums, cast to the property types, so the comments become unnecessary.

The risk is that an enum's numeric value doesn't match the stored number. BillingStatus is the awkward one. Billable is probably the zero-based first member, while the stored code is 1, so I write (int)BillingStatusType.Billable + 1 to keep the persisted value at 1. I won't renumber the enum, because other code probably relies on its current values, and that would be a wider change. I still need to confirm that RateSourceType.User is 0, RateTypeType.Hourly is 1 and RateTypeType.Flat is 2. If any of them differs, stored data would silently change meaning. RateLevel = 1 has no obvious enum, so it stays as a literal.

The smaller simplifications need checks of their own. In the hold handling, the tempHold local only feeds one comparison, so Hold = byte.Parse(activity.DEFHOLD) == 2 behaves the same, including throwing on unparsable input just as before. In the hourly value, dividing by new decimal(60) twice is the same as dividing by the int literal 60, since it converts implicitly to decimal. The arithmetic stays in decimal, so rounding is unchanged. In TimeString, I want to drop Convert.ToDouble(Time) and pass Time straight to TimeSpan.FromSeconds. That only compiles if Time is a numeric type that widens to double, which it probably is. If it's a nullable or string type, I have to keep the conversion. Either way the "hh" format wrapping past 24 hours stays as it is.

The other things that could bite are name resolution inside namespace quaviVio.DataModel, such as a nested Properties namespace or class. The unqualified use already in the file suggests there isn't one, and compiling will confirm it. None of this should change behaviour, so no callers need updating.

For tests, I'd pin down the defaults on a freshly initialised slip: BillingStatus 1, RateSource 0, RateLevel 1 and RateType 1, for both expense and non-expense slips. The value for a flat-rate slip should equal the rate. The value for an hourly slip should equal the rate times the rounded seconds divided by 3600. A DEFHOLD of "2" should set Hold and any other digit should clear it, as long as ChHold is false. TimeString should give the same formatted text for a few durations, including one over 24 hours.